The time-of-day manager starts its game clock at an hour typed in as a bare number, while the sunset hour beside it is already a named setting. The start hour should be named too, so it is readable and changed in one place.

Right now the constructor builds sunsetTime from the named SunsetTime hour, but builds gametime from a literal 13. That number carries meaning: the comment says the clock starts at 13:00 today and, with 30-minute steps, reaches 21:00 after 16 steps, about 80 real seconds at 5 seconds per step. Leaving it as a literal means the start of the day can drift away from the sunset setting it is measured against. The same cleanup is going through other files, replacing the stop lever value 2, the UDP port, and enum slot indexes with names. Following that, I'll build gametime from a DayTime hour, in the same form as the sunset line.

DayTime has to be 13, or the comment's 16-step and 80-second arithmetic no longer holds. I'll check that, and also whether anything else compares against 13 directly. A test should pin down two things. The hour of gametime after construction should equal DayTime, with minutes and seconds at zero. The first label that ActionGameTime publishes should still match the afternoon start.